The comment above the upper and lower band lines in LocalShowChartForBand has an overlong first line that wraps unevenly next to its shorter lines. The comment should be rewrapped to a consistent width, with the same wording, so it reads cleanly.

LocalShowChartForBand computes dTargetVal from sTargetVal and dTargetMinInc. It then adds an upper point at dTargetVal + YValue to series iSeriesIndex. The comment above that warns that the lower line goes to iSeriesIndex + 1, so the lower series must directly follow the upper one, and it copies the upper one's visibility. The wording is fine. The first line runs well past the others, so the block looks ragged. I only need to reflow those three comment lines to a consistent width.

I am keeping every word and the order of the sentences, because the ordering constraint on the series collection is the useful part. Changing the meaning would be out of scope. No code changes, so no behaviour changes, and nothing else needs to be updated. A test is not needed, but the file should still build cleanly after the edit.